The shop page close time is computed from the wrong field. It ignores DaysSinceStart and uses LaysSinceStart, so it can disagree with IsShopPageClosedByDay. The close time should follow DaysSinceStart when that value is positive, so a page's reported close time matches whether it is actually closed.

Right now this method sets gbday to 0 when the ShopPage is missing or its DaysSinceStart is not positive. It then overwrites gbday with LaysSinceStart whenever that field is non-zero. That means DaysSinceStart never sets the offset. A non-zero LaysSinceStart, even a negative one, shifts the close time. The existing comment even states that LaysSinceStart drives it. The odd name LaysSinceStart is unclear, and it differs from the day field that IsShopPageClosedByDay is described as using. I'll check that method to confirm it relies on DaysSinceStart.

The fix is to read DaysSinceStart with the same "greater than 0" guard. When the data is missing, or the value is zero or negative, the result stays at the start of the game begin day. I'll update the comment to match. A test should check that a page with DaysSinceStart of 3 closes at the start of begin day plus 3. It should also check that zero, negative and missing-page cases all give the begin day itself, whatever LaysSinceStart holds.